The import dialog (frmAddFileFolder) gathers each listed file's index property ids, folder property ids and values before it builds the folder and container rows. It does this in four places, and each one calls the lookup helper by its bare name. That name no longer reaches the intended helper from this form, so the form probably fails to build or picks up the wrong routine. The dialog should use the property-profile lookup again, so every imported file and folder keeps the index values the user set.

In four branches of the form, the code builds the parallel lists for FOLDERSTRUCTURE and CONTAINER (names, values, sizes, and in one branch markers and SQL types). Each branch first declares empty strFoldPropIds, strPropIds and strPropVals. It then calls GetFilePropIdPropval with the row's PATH, and the helper fills those three strings by reference. The call is unqualified, so it depends on the helper being reachable from the form by name. It probably now lives on PropProf and not in a module the form sees implicitly, which is why the bare calls no longer resolve to it.

The smallest correct fix is to call PropProf.GetFilePropIdPropval at each of the four sites and leave the arguments and their order alone. I don't want to add a local wrapper or a second copy on the form. That would split the property logic in two, and the same lookup would give different answers in different places. The argument order is unusual: strPropIds comes before strFoldPropIds, and both come before strPropVals. I need to confirm that PropProf's signature has the same order and still takes the three strings ByRef. If it doesn't, the calls still compile but the id lists end up swapped or empty. Other forms that call the bare name also need a look, but I'm not assuming there are any.

Nothing around the calls changes. FOLDERPATH is still set from strRootPath with a trailing backslash, and the rows are built as before. A test should import a folder that contains a file with index values set, through each of the four branches. It should check that the property id and value strings that reach the stored rows match what the profile holds. It should also check that a path with no properties leaves all three strings empty and does not throw.